The print-job and IP helper code has accumulated small bits of noise. There are locals that are assigned but never read, a char converted from a one-character string, and a ToString on something that is already a string. They trigger compiler and analyzer warnings and make the code harder to read. Please tidy these spots without changing any behaviour of job lookup, IP detection or print-record filling.

In the WMI loop the code splits the job's "Name" on a comma to get the printer name and job id. It also reads the "Document" property into documentName, which nothing in the visible loop body uses. In the IP routine, ips is sized to ipadd.Length but is probably never filled or read. Both are dead locals. Dropping the Document read also removes one property access per job, and that access would throw if Value were null. That is a small side benefit, not a behaviour I rely on. Before deleting either local I still need to confirm that nothing further down the method touches them.

Convert.ToChar(",") becomes the char literal ',', which splits the string the same way. QueueDriver.Name is already a string, so the trailing ToString() is redundant. Removing it keeps the same value assigned to i.Driver, and a null Name would now be stored as null instead of throwing. I keep these edits minimal rather than restructuring the split or the IP loop. A quick check should confirm that job matching by printer name and id, and the Driver field, come out unchanged.